Three things at the end of a mission should hold, and one or more of them does not today. Missions that end never seem to raise the mission count in the player's stats, so a reloaded save reports none played. A find-item mission launched from the mission loadout should wait in its investigate step until the hidden item is collected, then move on to escape. After the player cancels the loot window, no panel should keep the input, so the board takes clicks again. Each needs a test so it stays fixed.

When the player leaves the arena for the base, MissionManager's onLoadScene settles the mission: experience, haul, losses, the objective ending on abort or loss, and TacticalCompleted on an evac. Nothing there seems to touch PlayerStats.Missions, so the count in the save probably never moves. The fix belongs in that same settling path. I will add one increment to SaveData.Inventory.Stats.Missions after the completion flags. An abort still counts, because the mission was played even though the objective ends. I will describe this in the method's summary as well.

The find-item case starts in MissionLauncher.SetMission. A scenario whose LootRoomLocation is not Anywhere puts its primary loot in a room of its own. A mission set up through the loadout can reach that point with no rewards, which leaves nothing to hide and nothing whose collection moves the goal forward. So when the rewards list is empty I will give the mission a level drop from MissionRewardUtils. I will not force a reward onto every mission, because only the thing-to-find scenarios need one. I also still need to check that MissionManager moves from Investigate to Escape once that reward is collected from its container.

For the loot window, cancelling with UICancel should hide the Container window and leave InputConsolidated.CurrentPanel null, so the game layer hears clicks again. I still need to check whether ContainerUI gives up the panel when it closes by cancel as well as by Collect.

Each of these gets a test in the mission-end tests. The first walks to a container that holds loot, presses cancel, waits two frames, then checks that the window is inactive and no panel is current. The second builds a FindItem station mission through the LoadoutMission prefab and checks that it starts in Investigate. It then collects from the one container whose rewards contain that item and checks for Escape and no exceptions. The third aborts, continues through the battle summary, reloads save 0 and checks that Missions equals 1. Loading the save matters here, because the count has to be written to the save and not just held in memory.